Forced economies are currently counted in the stats, which they shouldn't be. When an economy is forced through the Force Economies settings ("Enable X" or "Enable Custom id"), the host still records it as a normal economy occurrence. That inflates totals such as totalEconomiesTriggered and the per-economy counts with picks the player made themselves, not the game. A forced economy should still apply, sync to clients and be noted for the black market as it does now. It just should not be recorded in the stats. Economies that are rolled normally or come from a challenge preset should still count.

The level-start path either applies a challenge's preset economy through ChallengeManager.TryApplyEconomyPreset or calls RollEconomy with a seeded System.Random. Whichever happens, it then builds econId and calls REPOStatsManager.TrackEconomyOccurrence with the name, flavor, color and level. Nothing on that path knows how the economy was chosen, so a forced pick is tracked exactly like a rolled one. That is the bug: forcing TreasureRush and loading a level bumps the stats as if the game had rolled it.

RollEconomy already knows whether the pick was forced. It keeps a local `forced` and uses it to skip the black-market block check (`forced || !IsEconomyBlocked(...)`) in both the custom and the vanilla loops. The cheapest honest fix is to have RollEconomy return that fact instead of void, and have the caller skip TrackEconomyOccurrence when it is true. I could instead have the caller re-derive "was anything forced" from the config. That would duplicate the Force Economies parsing and could drift from what RollEconomy actually did. I could also move the tracking into RollEconomy, but then the challenge-preset branch would need its own tracking call. The caller builds econId once for both branches, and I want to keep that single place.

Every exit needs a definite value. The early Stable exit covers a level below EventStartLevel or ForceStableEconomy being on. The EventChance miss to Stable and the final "No economy left to pick" Stable fallback also exit early. All three return false, because none of them picked a forced entry. ForceStableEconomy is a config switch, not an entry in the Force Economies list, so I'm keeping it counted as Stable, as today. The two successful picks return `forced` itself, so a normally rolled economy returns false and is still tracked. When no preset applies, the caller starts `forced` at false and sets it from RollEconomy. A challenge preset therefore keeps counting as before.

Only the stats call becomes conditional. NoteEconomySeen, SyncEconomyToClients and ConsumePendingBlocksAfterGeneration still run for a forced economy. The black market and clients need to know the current economy no matter how it was chosen. I'll widen the comment by the tracking call to say forced economies are skipped. I believe forced modifiers and shop economies are already left out of the stats, so this brings economies in line with them, but that is worth a quick check. The comment also notes that clients keep their own record when the 179 message arrives. Whether that client-side record needs the same exclusion still needs a look, since the host sends the economy whether or not it was forced.

The doc comment on RollEconomy should say it now returns whether a forced entry was picked. That way the next reader doesn't assume the bool means "something other than Stable".

For the test, I'll extend the existing forced TreasureRush case. Before Game.LoadLevel(4), I'll read REPOStatsManager.EnsureInstance().stats.totalEconomiesTriggered. Afterwards I'll assert that the value is unchanged, next to the existing checks that CurrentEconomy is TreasureRush, MaxPercent follows MaxClampLimit, and CurrentCustomEconomy is null. This pins down that forcing still applies the economy but leaves the counter alone. A companion case, where a rolled economy does raise the count, would guard against the check being inverted.